In a three-player game where the local player sits in seat 3, players show up in the wrong avatar slots and their thinking indicators appear next to the wrong avatars. Each seat should map to the correct on-screen avatar with its own indicator.

For `numPls==3 && myPos==3`, the branch pairs each seat number with an `_avaPos` slot and a `trThinks` bubble parent. Right now seat 3, which is the local player, gets `_avaPos` 1 but `trThinks[0]` is parented under `_gGUI.trAva_03`. Seat 1 gets slot 2 with the bubble on `trAva_04`. Seat 2 gets slot 3 with the bubble on `trAva_01`. So the local player is put in slot 1, but the bubble under `trAva_01` is assigned when seat 2 is handled. The seat conditions are rotated by one against the bubble parents, while each seat's slot value already pairs correctly with its seat.

I keep the three bubble blocks as they are, with their transforms, angles and parents, and rotate only the seat conditions and slot values. Seat 1 becomes slot 2 with `trThinks[0]` on `trAva_03`. Seat 2 becomes slot 3 with `trThinks[1]` on `trAva_04`. Seat 3, the local player, becomes slot 1 with `trThinks[2]` on `trAva_01`. Bubble index then follows seat minus one, and the local player's bubble sits on what is probably the player's own avatar. The other `numPls`/`myPos` branches probably follow the same convention, but I still need to check them. A test should set up three players with myPos 3 and check, for each seat, both its `_avaPos` value and its bubble's parent.